Saving an existing grading key in the edit dialog does not pass the key's own type to the update, so that type is probably not kept. The key list can also refresh before the save has finished and show old values. Saving should keep the key's type, and the list should reflect what was actually saved.

Today `SavePointsKeyCommandExecute` in `EditGradingKeyViewModel` calls `CommandService.UpdateGradingKey` with the id, name, the ';'-joined invariant-culture minimums, `MaximumPoints` and `UsePercent`, but not the key's type. It does not wait for the call to finish and sends `GradingKeysChangedMessage` right away. I need to check the `ICommandService` signature. My guess is that `UpdateGradingKey` is now asynchronous and takes a `GradingKeyType`. If so, the listeners can reload before the write is done, and the stored type is not passed through. I'll pass `(GradingKeyType)_gradingKey.type`, since the stored field looks like a raw value. I'll also check whether that value can fall outside the enum's members.

I'll make the override `async void` and await the update before sending the message. The base method is a `void` hook that a `RelayCommand` calls, so this keeps the base class and command wiring as they are. Switching to `AsyncRelayCommand` would also mean changing `AddGradingKeyViewModel` and its callers. The downside is that an exception thrown by the update is not returned to the command and may go unobserved. A test should show that saving an edited key keeps its original type and sends the changed message only after the update has completed.